The loading code and a few nearby scripts are hard to read because of names that say nothing: one-letter locals and parameters, methods called S or _S, and the data.json table reached through Improvement.jd2, a pass-through to the table ImprovementPlayer actually owns. Readers have to chase each name to learn what it holds. Give these values and methods descriptive names, keep a single name for the game's data table (the one ImprovementPlayer already has), and update the tests to match. Game behaviour must stay exactly the same.

In the loader's start coroutine, the first branch fills a local array g with three placeholder strings and picks one with UnityEngine.Random.Range(0, 3). Later a WWW request that sends the player's country code is kept in w2 and passed to ValueToNull.Set. The data table step checks Improvement.jd2 for null, fills it from the downloaded JSON or from ZPlayerPrefs' "json_data", logs "Improvement.jd2: NULL" if it is still empty, and then reads CourceGoldToTime and CourceTimeToInfo from it. Load takes a bool named _x that decides whether LoadScene.nameLoad becomes "Scene_" plus the saved scene number.

None of this is broken; the names are the problem. Improvement.jd2 is only a property whose getter and setter pass straight through to ImprovementPlayer.dataFeatures, so the data table has two names, and the Improvement summary even advertises jd2 as part of that class. I want one name, and ImprovementPlayer.dataFeatures is the right one because that field holds the value. So I delete the jd2 property and rewrite every use to the field directly. I would rather not keep jd2 as a marked-obsolete alias: it gives nothing extra and keeps the naming split alive. Removing it means any reference I miss fails to compile, which helps. The loader, LoadTests, and UpgradeTests all use it; I still need to search the rest of the project for jd2.

The local renames are simple: g becomes keys, w2 becomes setCountry, _x becomes _load. For the key pick I also change the upper bound from the literal 3 to keys.Length. Random.Range with int arguments excludes the maximum, and the array has exactly three items, so the same indices are still possible, and the bound now follows the array if it ever changes size. The Debug.Log text for the null table should say the new name so the log does not point to a property that no longer exists.

The other scripts get the same treatment. In Gatcha the list obj becomes symbols and the loop value x becomes symbol, including where it builds the Resources path "UI/Slots/" + symbol, the Finish call, and the analytics event name, whose text does not change because only the variable name changes. The comment that spoke of "symbol x" loses the x. BMPanelLevel's coroutine S becomes _SetSize, and GameControllInLevel's _S becomes _SetLoot.

That last one needs the most care. _S runs through Invoke("_S", 2f), a string lookup the compiler cannot check. If I rename the method and forget the string, the loot split silently never happens. The method and the Invoke argument must change together, and I should look for any other string-based call to it, such as SendMessage or another Invoke.

For tests, the existing ones are the right guard once they use the new name: UpgradeTests sets ImprovementPlayer.dataFeatures from data.json directly, and LoadTests checks that TimeWaitAds reads 300 after a full load. That shows the loader still fills the table through the new name. A check for the Invoke rename would be useful too: after a level starts and more than two seconds pass, loot has been split among servers. The build failing on any leftover jd2 also counts as a check.